The logo list drops the first characters of each bitmap name from the Graphic folder beside the program, and may fail when a name is short. Each entry should be the plain file name without ".bmp". Reading a display whose message-type reply is empty should not crash.

When the unit supports logos, the list is built from the .bmp files in the Graphic folder. The code then appends "BMP\\" to gPath and cuts each full path at gPath.Length. No BMP subfolder is involved, so the cut lands four characters too far and "logo001" shows as "001". A name shorter than four characters makes Substring throw. Trimming a measured prefix is fragile anyway. Path.GetFileName takes the name directly, and dropping ".bmp" afterwards means the ".bmp" replace no longer runs over folder names.

In the same reply handling, tm1[0] is read before anything checks the length. An empty reply from TransferComplete therefore throws before the existing tm1.Length < 4 check can hide Bt_Graphic. I guard the read, so an empty reply simply leaves CK_MsgLogo unchecked. A test should put a logo001.bmp file under Graphic, run Get, and expect LxB_G to hold exactly "logo001".